The game client hardcodes protocol facts that the protocol layer already defines. It assumes seven status slots when it checks the owner's status arrays, and it resends the inputs of the last four ticks in a literal loop bound and list capacity. If the protocol ever changes either value, the client silently drifts: status effects stop being applied to prediction, or input redundancy no longer matches what the wire format expects. Pong handling also reads an unnamed tuple element, and the outgoing ping is stored in a variable called pong. I want the client tied to the protocol's own definitions and made easier to read.

Today GameClient repeats protocol numbers as literals. Immobilized, Stunned and the movement prediction path all pattern-match StatusUntil (and, in prediction, StatusValue) against { Length: 7 }. A mismatched length simply fails the match, so root, stun and speed factors quietly stop applying. Nothing errors, which makes this the worst kind of drift. The input sender loops from Math.Max(tick - 4 + 1, 0) to tick, and _sendList is created with capacity 4. Protocol already has StatusSlots = 7, but it is private, so the client cannot refer to it. That is probably why the literal was copied in the first place.

The fix is to make the client reference the protocol as the single source. I will widen StatusSlots from private to internal. It stays a const, so it can still be used inside a property pattern, which a static readonly field could not be. Nothing public changes. For redundancy I will use Protocol.InputRedundancy in both the loop bound and the _sendList capacity. Both places need to move together, because the capacity is only a sizing hint and the loop is what decides behaviour. I still need to check how Protocol and the server side treat the count of inputs in one packet, so that the client's value and the server's value really are the same definition. The comment above the loop should speak of the constant rather than the number 4, or it will go stale the moment the value changes.

I could have kept local constants in GameClient instead. That only moves the duplication and leaves two definitions that can still disagree. I could also have exposed a helper that validates status arrays. But the existing pattern matches read well, and a named constant in them is the smallest change that keeps that form.

Two readability fixes go along with this. Protocol.ReadPong(data).Item1 becomes .T. This assumes the tuple ReadPong returns has an element named T, which I will confirm or name accordingly. The RTT arithmetic stays the same: current clock seconds minus the echoed t0, times 1000. In the ping block, the local holding the result of WritePing is called pong, which misleads anyone reading the send path, so I will rename it to ping. Neither rename changes behaviour.

Several edge cases stay as they are. Near the start, tick - N + 1 goes negative and Math.Max clamps it to 0. The ring check _ring[t % RingSize].Tick == t still skips slots that were overwritten or never filled. RingSize must stay at least as large as the redundancy, or older entries alias. I will check that assumption, but I do not need to change it here.

For tests, I would pin down three things. A single send includes at most the redundancy count of commands, and fewer near tick 0. A snapshot whose status arrays have the protocol's slot count applies immobile, stun and speed factors, while a wrong length is ignored. RoundTripMs is computed from the echoed ping time.